When a user finishes typing in a new row of the grid under Mono, the edit check misbehaves. EndEdit moves the current cell down to the next new row, and editing starts there by itself. The checks and the move to the next cell then start from the wrong cell. They should run from the cell that was just edited, as they do on Windows.

Today the CellEnter handling in DataGridViewExBase starts editing automatically when _cellEnterForceNoEdit is False and the form's ActiveControl has the grid's Name. Only row deletion sets that flag. DoCheckUserEdit calls EndEdit with _isDoCheckAction set. Under Mono, EndEdit on a typed new row moves the current cell to the next new row. That fires CellEnter, which puts that cell into edit mode, and the checks then read the wrong CurrentCellAddress.

In DoCheckUserEdit I record the edited cell's address before EndEdit. If the address has changed afterwards, I set CurrentCell back to that cell and call EndEdit again. I also set _cellEnterForceNoEdit for the span of the call and clear it in Finally next to _isDoCheckAction, so the early return after InvalidOperationException clears it too. Reusing the existing flag is simpler than adding a new guard. The only change needed in this file is its comment, which should name the edit check as a second place that suppresses editing. A test should type into the new row, commit, and check that the current cell stays on the edited row and is not in edit mode.